Our gesture tests feed synthetic touches that come with a hand-computed movement delta and a tap count of 1. Because the harness tells the input code exactly how far each finger moved, the tests never check that the gesture code works movement out from finger positions itself. A fault in that tracking could slip through, and the faked values could also disagree with the real positions. The tap, drag and pinch helpers should describe each touch only by finger, position and phase, so the tests exercise the same logic real devices rely on.

Right now the `Finger` helper takes a delta and copies it into `deltaPosition`, and it sets `tapCount` to 1 on every touch it builds. The callers compute those deltas by hand. `Tap` passes `Vector2.zero` twice. `Drag` passes zero for Began and Ended and `step` for each Moved frame. `Pinch` passes `-step / 2f` and `step / 2f` along x for the two fingers. Those numbers repeat what the positions already say. The harness is the one deciding the movement, not the code under test. Setting `tapCount` to 1 even on Moved and Ended touches in a drag or pinch is also odd. If gesture code ever read that field, the value would mislead it.

My plan is to drop the delta parameter and both field assignments, so `Finger` fills only `fingerId`, `position` and `phase`. Then every call site in `Tap`, `Drag` and `Pinch` loses the delta argument. I could instead compute deltas inside `Finger` from the previous position, but that only moves the bookkeeping into the test helper. The point is that the input layer should work movement out from successive positions on its own. Keeping any delta in the harness would hide whether that works.

This depends on the consuming code. The gesture or input code probably needs to track previous positions per `fingerId` and derive deltas itself. If it still reads `deltaPosition` or `tapCount` directly, the tests will see zeros and fail. So I need to check every reader of those fields and update it, which is likely where the other file changes are. Edge cases to watch are the first Moved frame after Began, which should measure from the Began position, and the Ended frame. Ended reuses the last Moved position, so its derived movement should be zero. In a pinch, the two fingers must be tracked separately by id so their deltas don't mix.

The tests should pin down three things. A drag from (x1, y1) to (x2, y2) should produce a total movement equal to that difference. A pinch from d1 to d2 should produce the matching change in finger spacing, or scale. A tap should still be recognised as a tap even though no tap count is supplied. A drag or pinch should not be mistaken for a tap.